The pharmacy test checks that GetPharmacyName returns the name of the lowest-RecordID pharmacy, but it only ever calls it right after a fresh List() call. We want GetPharmacyName's result captured on its own first, so a passing test does not depend on that call order.

Today the assertion computes the expected name inline from p.List(), ordered by RecordID with the first row's Name taken, and passes p.GetPharmacyName().Rows[0][0] as the actual value in the same expression. C# evaluates arguments left to right, so List() always runs just before GetPharmacyName(). Any state List() leaves behind could then make GetPharmacyName() look right when it would fail on its own. Work elsewhere probably touches how these queries run, and the test should not hide such a coupling.

I keep the expected-value logic as it is. I read GetPharmacyName() into a local called top before the List() call that builds the expectation, then compare. Putting the call inside Assert.Equal and swapping the argument order would also work, but the ordering would then be easy to undo by accident. A named local makes it clear. The test still pins that the single cell returned matches the Name of the record with the smallest RecordID. The other checks on NCPDP, the List contents and an empty Search stay the same.